The decoration tests build the phase by hand from a prefab and launch it directly. That skips the way a level actually starts decoration through its step data, so the gate on the Kek item is never exercised. The tests should drive decoration through the level's step, as the game does. They should also check that a player without Kek gets the step completed at once, with no decoration phase appearing.

Today the test helper makes six shakers, instantiates DecorationParts.Phase, and calls Launch on it with a completion callback. It then takes the DecoratorMover from that instance. None of this touches DecorationPhaseData, which is what a level runs, or the Kek item that is meant to open the phase. So a break in the data path or in the item check would go unnoticed. I'll have the helper mark Inventory.Item.References.Kek.Buyed and build the step with the shared Jobs.DecorationData, which holds the six common shakers and the reward shaker. It sets Completed, calls Execute, and finds the spawned DecorationPhase with FindObjectOfType to reach its mover. Using the shared builder keeps this test and the Jobs.Decoration scenario on the same configuration. The spawn probably relies on the PrefabController that the scene builder now sets up with the decoration prefab. That wiring still needs a check.

The new test boots without buying Kek, executes the data, and asserts two things. Completed must fire synchronously, and no DecorationPhase may exist. Together these pin the skip path. Existing tests keep their step budgets for the mover and for completion.